The headless runner bails out early with a message that GameLauncher is not in the build yet, so it never exercises startup. Now that the launcher compiles, the runner should always add it, point it at the test server, and report which world and tower got picked.

Today Program resets EngineHost, sets the persistent data path, creates a "GameLauncher" object and, if AddComponent returns null, prints that the launcher is excluded by the project's Compile Remove list and exits with 0. That guard was only a placeholder. With the launcher now compiled in, a null there would be a real failure, and quietly returning success would hide it. So I drop the guard and just add the component. I log that its Start sets up quality, IAP, progress, analytics, recording, billboards, ads and tweens before picking the first scene. Because the launcher will now reach the server, I set GRPenguinServer.useTestServer before creating it.

After the frame loop (up to 600 frames while loadedLevel is 0) confirms a scene loaded, I also print the current world and tower. GameState.currentTower can legitimately be null, since a bonus level clears it. So I check it first and only print world index, tower index and name when a tower exists. A test should pin down the exit code 0 after a non-zero level loads, and that the output stays correct whether or not a tower was chosen.